The level pane's fill brushes break when the error limit equals the warning limit. Setting the yellow limit to the same value as the green limit divides by zero and produces a meaningless yellow scale. Changing the green limit afterwards also leaves the yellow scale stale. Equal limits should give a finite, sensible scale, and the yellow scale should stay consistent whichever limit is set last.

In the yellow limit setter, `_yellowFactor` comes from `halfBackground / (_yellowLimit - _greenLimit) * 0.5`. A zero `_yellowLimit` is already routed to `_greenFactor`, but equal limits still reach that division, and the comment even admits that equal limits divide by zero. Separately, the green limit setter recomputes only `_greenFactor` and then raises `XFillBrush`/`YFillBrush`. `_yellowFactor` depends on `_greenLimit` too, so it keeps the value from the old warning limit, and equal limits reached by setting green last still carry the broken factor.

I'll widen the guard to `_yellowLimit == 0 || _yellowLimit == _greenLimit` and reuse `_greenFactor`. That matches the existing fallback rather than adding a new clamp. In the green setter I'll recompute `_yellowFactor` with the same guard and formula, before the property-changed notifications, so the brushes read fresh values. I'll fix the comments to match. A yellow limit below the green limit still gives a negative factor, which I'm leaving alone. Tests should set equal limits in both orders and check that the yellow factor equals the green factor and is finite. Another test should change the green limit and check that the yellow factor follows it, for example 500 / 20 * 0.5 = 12.5 for limits 10 and 30.